The last parameter of the EnemyVO constructor is called fID. That name does not say that it holds the enemy's prefab identifier, so callers and readers can mix it up with other IDs. Rename it so its purpose is clear. Behaviour must stay exactly the same.

The EnemyVO constructor takes many positional arguments. Its last one is named fID, and it is stored into enPrefadID. Every other parameter has a readable name such as textureId, dropItemId or wpId, so fID stands out as cryptic. Anyone filling in the long argument list has to read the body to learn that it is the prefab ID. I'm renaming the parameter to prefabID and updating the one assignment that uses it.

I'm leaving the field enPrefadID alone, even though its spelling is also odd. Renaming a public field would probably ripple into every place that reads it, and this task is only about clarity at the constructor signature. C# callers pass these arguments positionally, so a parameter rename doesn't break them. Named-argument call sites using fID would need a look, though I'd expect none. No behaviour changes, so there is nothing new to test beyond making sure the project still compiles.